Translations sometimes come back with "\uHHHH" escape sequences left undecoded when the hex digits are uppercase (for example "\u00E9"). All such escapes should become the real characters whatever their case. Separately, each web request should release its response and stream once it is read, so repeated translation calls do not hold on to connections.

ProcessUDecoding matches escapes with a pattern whose digit class only covers 0-9 and lowercase a-f. An escape such as "\u00E9" or "\u00C4" therefore never matches and is left in the output as literal text. The replacement delegate already parses the four digits with NumberStyles.HexNumber, which accepts either case, so widening the character class to include A-F is enough. I prefer that over passing RegexOptions.IgnoreCase, which would also affect the [uU] part and make the intent less clear. A test should check that lowercase, uppercase and mixed-case digits all decode to the same character.

In the download method, the HttpWebResponse and its stream are never disposed, so connections can stay open across many calls. Declaring both with using declarations closes them when the method exits, including on exceptions. This form needs C# 8, so the project's language version probably still needs a check.